Updating a pipeline with a new list of teams or users only adds the new assignments. Teams and users that were already assigned and are no longer in the list stay attached. After an update, a pipeline's assignments should match exactly the lists submitted.

In the pipeline update path, when `updatePipelineDto.TeamIds` has entries, the code calls `AssignPipelineToTeams` on `childPipeline`. It does the same with `AssignPipelineToUsers` when `UserIds` has entries. Both calls add links on top of whatever is already there, so any team or user dropped from the list keeps access. If the old and new lists overlap, this can probably also create duplicate links. Each list is a separate branch, and each has an earlier `if` branch whose condition and body still need a look.

The fix is to clear the existing assignments right before re-assigning. I'll use the existing removal helpers, `RemoveAssignPipelineToTeams` and `RemoveAssignPipelineToUsers`, on `childPipeline` rather than diffing the old and new sets. Replacing the whole list is simpler and matches what an update is meant to do. I still need to check that those helpers only touch this pipeline's links and that they run in the same unit of work before `_context.Pipelines.Update`. Tests should cover updating from teams {A,B} to {B,C}, which should leave exactly B and C, and the same case for users.